After importing a color data file, the current stone color and its label are not kept in step with the newly loaded table. The row for the color currently in use should be selected again. If the new table lacks that ID, the first row should be selected, so that the label, sample and stone display stay consistent.

Right now the import in Form2 copies the chosen file over stonecolor.txt in Form1.mPath and calls Form1.s_ColorDataIn to reload ListView1. It then calls s_ZenStoneSample and s_stonehyoji straight away. Reloading the list probably drops the selection, so the selected row no longer matches Form1.mystoneColor. The label and sample are then drawn from a stale or empty state. I want to reselect, in the new list, the row whose third column (SubItems(2)) holds the current mystoneColor ID, and to fall back to row 0 when no row matches. I do this before the two redraw calls, and I compare with Val because the column holds text.

I walk the list backwards and keep overwriting the index, so the first matching row wins without needing an early exit. Setting Selected probably fires Form1's selection handler, which updates mystoneColor and Label1. That handler still needs a look. An empty imported list would make Items(0) fail, and that may need guarding. The test should import a table where ID 7 is green and check that Label1 shows 緑 and the sample is green. It should then import a table with 7 replaced by 8 and check for 赤 and ID 1.